CirclePath carries explicit float casts on CellCount and NowSelect in its angle arithmetic. They appear to add nothing and make the math harder to read. They should go as part of a wider tidy-up, with rotation and snapping behaving exactly as before.

In Start, rorTheta is computed as CellTheta times CellCount, and each cell count is cast to float first. In the update path, targetTheta is StartTheta plus NowSelect times rorTheta, again with a float cast on the integer. CellTheta and rorTheta are probably floats, and StartTheta is set from float expressions. If so, C# already promotes the int operand to float, so the casts are only noise. The cleanup elsewhere drops two redundant GameObject casts and some single-use temporaries for the same reason. I will still check that CellTheta really is a float before removing the cast. If it were an int, dropping the cast would change the result to integer multiplication.

I am leaving the logic alone. That includes the fixed per-frame snap step, which depends on frame rate, and the override of StartTheta to two pages below EndTheta. This is a readability change only. A test should pin rorTheta, StartTheta and targetTheta for a few CellCount and NowSelect values, and those values must be the same before and after.